In the RC6 cipher class, the two bit helpers are named `leftShift` and `rightShift`, but both actually perform circular rotations: bits shifted out of one end come back in at the other. The names suggest a plain shift, which is misleading for anyone reading or checking the cipher against the RC6 specification, where rotation is essential. The helpers should be named for what they really do, and every call in key scheduling, encryption and decryption should use the new names. The cipher's output must not change.

The class has two public helpers. One takes a `UInt32` and a shift count and returns `(z_value>>z_shift)|(z_value<<(W-z_shift))`. The other is the mirror image. Each ORs together two shifts in opposite directions, so it is a rotate on a W-bit word, not a shift. They are used in the key schedule loop that builds S and l, in the encryption round function that computes t, u, a and c, and in the decryption loop that undoes those steps with right rotations. RC6 is defined in terms of rotations, so calling these helpers "shift" invites a reader, or a later maintainer, to "fix" them into real shifts and quietly break the cipher.

The fix I want is a rename only: `leftShift` becomes `rotateLeft` and `rightShift` becomes `rotateRight`. The bodies stay the same, and so does every argument at each call site, including the `offsetAmount(...)` wrapping and the `lgW` arguments. That keeps the ciphertext identical. I'm not adding a separate real-shift helper, and I'm not adding the new names while leaving the old ones as aliases. Nothing in this class needs a true shift, and keeping both sets of names would keep the confusion alive. The call sites are the key schedule lines for S[I] and l[J], the four lines in the encryption round, and the four lines in decryption: two rotate-left calls for u and t, and two rotate-right calls for a and c.

Both methods are public, so something outside this class may call them by their old names. Before I rename, I need to search the project for `leftShift` and `rightShift`, and update any callers or decide whether to keep a compatibility shim. I also need to respect `offsetAmount`, which probably masks the count into range. When the count is 0, `W-z_shift` equals W, and C# masks 32-bit shift counts to 5 bits, so a rotate by 0 gives the value back. The rename doesn't change that behavior.

A test should pin down that encrypting and then decrypting a block gives the original plaintext. It should also check encryption against a known RC6 test vector, so we can confirm the output is unchanged. Small direct checks are worth adding too: `rotateLeft(0x80000000, 1)` should give 1, and `rotateRight(1, 1)` should give `0x80000000`.